The menu type enum for an order gives each value several names: Initialise and Unknown mean the same thing, Standard, StandardMenu and StandardMenuSelection are one value, and so on. The state checks, the navigation code and the tests each use a different alias. Someone reading one switch cannot tell that MainMenuSelection is the promotion menu. Enum names also print ambiguously in logs and serialized output. I want one clear name per menu, including the "no menu chosen yet" state of a new order, used the same way everywhere. Order behaviour must not change.

Right now the request-validation switch checks the menu type state through several alias names. The two initialise requests are refused unless the browsing state is NotInitialized and the menu type is Initialise. ChooseCategory and ChooseCategoryItem need Browse together with Standard. ChoosePromotionItem needs Promotion, and ChooseGiftcardItem needs FoodGiftcard. Elsewhere the same values are reached as Unknown, StandardMenuSelection, MainMenuSelection, StandardMenu and PromotionMenu. All of these resolve to the four integers 0 to 3, so the logic is consistent. The naming is not, and MainMenuSelection actually reading as "promotion" is a trap for anyone editing the navigation code.

The cause is the enum declaring several names per value. Besides hurting readability, this makes ToString and any name-based serialization pick one of the aliases, and it is unclear which. I am reducing the enum to a single name per value: NotChosen for 0, then StandardMenu, PromotionMenu and GiftcardMenu. I choose the "Menu" suffixed names because they already appear in the navigation code and say plainly what each value is. NotChosen replaces both Initialise and Unknown. A new order's state and a rejected menu choice are the same condition, and neither old name describes it well.

I could instead keep the old aliases marked obsolete and let callers migrate over time. The aliases live inside the engine and its tests, though, so a compile-time break is the quickest way to find every use. Keeping obsolete duplicates would also keep the ambiguous ToString behaviour I want gone.

In this file the change is a rename at each comparison. I am also rewording the comments so they name the menu rather than an alias. The numeric values stay the same, so every condition accepts and refuses exactly what it did before. The refusal messages stay as they are, including "Choosing giftcard is allowed only in Browse State from Menu Food Giftcard!".

Other places need the same treatment. The choose-menu-type handler throws "Wrong Menu type!" when the deserialized MenuType equals the zero value, which now becomes NotChosen. The promotion and standard switches in the article-selection and current-level handlers also move to the single names. The test that asserts the state after choosing a category item moves to StandardMenu.

One edge case needs a look. If any request body or stored order carries the menu type as a string name such as "Standard" or "Unknown", Newtonsoft will no longer parse it once those names are gone. Integer values are unaffected. I should check how Action_ChooseMenuType is produced by clients and whether saved order state holds enum names.

Tests should pin down that behaviour is unchanged. A fresh order should accept InitializeOrder and InitializeOrderAdditional, and a second initialise should be refused. ChooseCategory should be refused under PromotionMenu and accepted under StandardMenu while browsing. Promotion and gift card items should be accepted only under their own menu. Choosing menu type with the zero value should still throw. The existing flow test should still see StandardMenu after picking Cola.